The comparison hook that field definitions override for ordering two formatted or stored values goes by several unwieldy names across the hierarchy. We want one short, consistent name for it, so overrides and delegating wrappers read plainly and are easy to find and keep in sync.

In this file the currency-backed definition overrides ParameterCompareForSortingOrSearching: it bumps the call depth with FieldDefinition.IncrementAndCheckCallDepth and forwards both formatted strings to _fieldDefinitionCurrency under the same name. Other definitions use ParameterCompareForSortingOrSearching, CompareStoredValues, or __CompareStoredValueWith_SQLQueryFieldValue_OR_StoredValueIn_SetClause for what is evidently the same ordering contract. I'll settle on CompareValues, which says what the method does without hinting at parameters, SQL clauses or where it is called from.

This is a pure rename. The call-depth guard and the delegation target stay exactly as they are, so ordering results shouldn't change. Because the method is an override that forwards to another definition, the base declaration, every override and every delegating call have to be renamed together, or the build breaks. Comments that mention the old names need updating too. Related renames such as FormatInteger, SupportsSearch and TestValue belong to the same cleanup. Existing sorting and search tests should pass unchanged, and that is the check that matters.